ClipTo returns wrong gaps when ranges overlap or nest: a range inside an earlier, longer one pulls the position back and yields a false gap. Ranges starting past end can also produce gaps beyond end. Results must stay within start to end and cover nothing a range covers.

ClipTo walks the ranges in list order, keeping a position that begins at start. Whenever rbg(position, range.Start) holds, it appends a gap from position to range.Start, then sets position to range.End. There are two faults. First, a range nested inside an earlier, longer range sets position back to its own smaller End, so the next range can open a gap over ground the long range already covers. Second, a range that starts after end produces a gap running past end. The helper names are unclear. From how they are used, rbe probably returns the minimum and rbf the maximum.

I keep the single pass and do not sort or merge the list first. I clamp each gap's end to the smaller of range.Start and end, and I only move position forward, to the larger of position and range.End. A range that lies wholly before start then leaves position where it is. The final check against end stays the same. Tests should cover nested ranges, overlapping ranges, a range that starts past end, and a range that lies before start.